Roof panels are missed when a room's trigger box sits on a child object that is offset, rotated or scaled differently from the RoofTrigger itself. Registration should find every panel that overlaps each box as it actually sits in the world, so the correct panels hide when the player enters.

RoofTrigger gathers every BoxCollider in its children and calls Physics.OverlapBox on the "Roof" layer for each one. The centre goes through the box's own center, but it is transformed with the RoofTrigger's transform. The rotation is the RoofTrigger's rotation. The half extents are the raw size divided by two, so the scale is ignored. That is only correct when each box sits on the trigger object itself and that object is unscaled. A child box placed as the room, for example scaled 10 by 4 by 10 and raised 2 units, is queried as a tiny box at the wrong spot, and its panels are never found. I will use the box's own transform for the centre point and the rotation. For the extents I will use the size scaled by lossyScale, then halved.

Scaling by lossyScale is exact for positive axis-aligned scaling. With skewed parents it is only an approximation, which I accept. Negative scale would give negative extents and should probably be checked. A test should zero the root box size and set the "Room" child to that offset and scale. It should turn the panel colliders on, call RegisterRoofPanels, and expect two entries in roofPanels. The comment about half extents needs to match the new behaviour.